The encoder code is full of unexplained magic numbers: the arithmetic-coder context index 39717u for typical prediction, and the output chunk size 20480 repeated in several places. They should become named values, so readers understand them and the chunk size cannot drift between the places that must agree.

Right now the typical-prediction bit is encoded with a bare 39717u context index, and PutByte both checks state.chunkPosition against 20480 and allocates a new 20480-byte chunk. Another 20480 sits in the encoder state's reset code. Those sizes must agree. If one allocation changes and the comparison does not, PutByte either writes past the chunk or flushes it early. Nothing in the code ties them together, and 39717u tells a reader nothing.

I'll give the chunk size one named constant on EncoderState. Both the reset path and PutByte will use it, so the flush check and the allocation always share one value. The context index becomes ContextBase near the encoding code. Other literals in the project, such as the Adler modulus and the page-info data size, are getting the same treatment. Behaviour shouldn't change at all, so a test should confirm the encoded output is byte-for-byte identical, including images whose output crosses a chunk boundary.